The JSON parser in MyJsonData breaks on real data. When scanning for the next separator it only looks at the first 256 characters, so a long token gets cut off. It also treats braces, colons and commas inside quoted strings as structure. And when it formats a value, it strips every space, tab and newline, even inside quoted text. String values should come through intact, whatever their length and whatever punctuation or spacing they contain.

Right now the separator scan copies at most 256 characters of S into a buffer and walks that buffer. It stops at the first '{', '}', ':' or ',' and stores it in tempInfo.m_FChar. Because of the buffer, a token longer than 256 characters before its separator is truncated. Worse, the scan has no idea of quoting, so a value like "a,b" or a URL with a colon splits in the wrong place. The formatting loop has the same blind spot: it drops quotes, '\n', '\r', ' ' and '\t' everywhere, which turns "hello world" into "helloworld".

I'll scan the whole string with ToCharArray, which removes the 256-character cap outright, and track an inQuote flag that flips on each '"'. Separators only count when they fall outside quotes. In the formatter, the same flag lets whitespace through inside quotes, while quotes themselves are still dropped. Escaped quotes (\") aren't handled, because there is no escape handling here at all. That is a known gap I'll leave alone. Tests should cover a token over 256 characters, separators inside quoted values, spaces inside quoted values, and whitespace outside quotes still being removed.